When the quit-confirmation dialog opens over the award-chest hint menu, it hides the chest and model. When the dialog closes, it turns both back on, even if one of them was already hidden beforehand. That makes a chest or model appear that should not be visible. Closing the dialog should leave the award menu exactly as it was.

Today HConfirmQuit, when it opens, casts the current menu to KSPHintMenu_AwardChest. It deactivates ac.nowChest and ac.nowModel, but only if each is non-null and activeSelf. On close, it reactivates each one whenever it is non-null, with no memory of whether this dialog hid it. So a model that the award menu had deliberately inactive, for example before the chest opens, gets switched on by the quit dialog. The fix is to remember what was hidden. I'll add two bool fields, chestHidden and modelHidden, set them from the same condition that gates the hide, and require them in addition to the null check on restore.

I'm keeping the state on the dialog instead of re-reading the award menu, because at close time both objects are inactive either way, so the menu itself can't tell us. An edge case is the flags going stale if the award menu isn't active when the dialog opens. The flags wouldn't be reassigned then, but the restore branch is also gated on cm being active, so I probably need to check whether a later restore can still fire on old values. A test should open and close the dialog with only the chest active and confirm the model stays inactive afterwards.